The private helpers in the SqlServer data-access classes use bare noun names that read like types or properties, not actions. Examples are List and First in the message-send manager, Messages and UserColumn in the user-message manager, and Modules and ByDate in the log manager. A private method called List in a class that also returns List<MessageSend> is especially confusing. Many SQL calls also sit on single very long lines, and one-line if/foreach bodies are crammed together. I want these helpers to have verb-style names and the long lines wrapped for readability. Behaviour must stay exactly the same.

Today the message-send manager routes its message-list queries through a private static helper named List(top, where, params paras). It builds "SELECT " + top + "* FROM Base_MessageSend WHERE " + where + " ORDER BY CreateDate" and hands the parameters to SqlCommon.GetList<MessageSend>. A second helper, First, returns the first element or null. Public methods such as GetMessage, GetSystemMessage, GetOneMessage, GetSuccessSendMessage and GetErrorSendMessage are thin wrappers that pass a WHERE fragment and parsed dates to these helpers. The logic is fine. The problem is naming and layout only.

A method called List sits next to the generic type List<MessageSend>, so return List(...) takes a second read. First looks like the LINQ extension even though it isn't one. The sibling managers have the same habit with Messages, UserColumn, Modules and ByDate. I'm renaming to verb-first names: List becomes GetMessages and First becomes GetFirst here, Messages becomes GetMessages and UserColumn becomes GetUserColumn in the user-message manager, and Modules and ByDate become GetModules and GetByDate in the log manager. Reusing GetMessages across two classes is fine because each helper is private static in its own class.

I could remove First and use LINQ's FirstOrDefault. That changes the dependency surface of a file that may not import System.Linq, and it goes beyond a pure rename. The goal here is a rename-and-reformat with no behaviour change, so I keep the helper and only rename it. The same goes for the string-concatenated top and where fragments. Changing how the SQL is built is out of scope, so the query text has to stay byte-for-byte identical.

For formatting, I'm breaking the long SqlCommon.Execute, GetPage and GetMessages calls after the SQL string, or after a natural argument boundary, and indenting the continuation. Single-line if and foreach bodies in InsertMessage move onto their own lines. The expression in SetState needs care: state == 0 ? (object)null : DateTime.Now and state == 2 ? ms.ErrorInfo : null must keep the same argument order, which is @p0 state, @p1 send date, @p2 error info, @p3 ID. Any split has to land between arguments, never inside a string literal, otherwise the SQL text changes. When a long SQL literal has to be split, as in the log manager, concatenating with a trailing space before the quote keeps the query identical.

Since these helpers are private, nothing outside their classes should reference them. Every call site within each file still has to be updated, including the overloaded GetErrorSendMessage(string id), which wraps GetMessages inside GetFirst. I'll also probably rebuild and search the project for any leftover calls to the old names, in case a partial class or reflection-based lookup exists. That seems unlikely but is worth confirming.

Tests should pin down that behaviour is unchanged. GetOneMessage should still return null on an empty result and the earliest message by CreateDate otherwise. GetErrorSendMessage(id) should return only a State=2 row. InsertMessage should still assign a new ID and the current date when those are missing, and force State to 0. SetState should clear SendDate when state is 0 and record ErrorInfo only when state is 2. If integration tests against a database exist, they should pass without modification, and that is the strongest evidence this is a pure refactor.